Opening a new import template of type "Arkusz Excel" from the "Dodaj" button menu shows only the generic detail screen. It has no commands for setting the template's file or folder parameters, testing the connection or importing into control data. The screen should offer these, and the window test should confirm that the specialised screen opens.

Today the test clicks "Dodaj", chooses "Arkusz Excel" and asserts that the selected tab holds a plain BestiaSzczegolyContentUI. That screen knows nothing about SzablonImportuDanychKontrolnych. It has no per-parameter commands for files ("F") or folders ("D"), no "Testuj połączenie" command, and no "Importuj" entry with one subcommand per row of RokKwartal. I am making a dedicated screen that derives from BestiaSzczegolyContentUI and adds those commands. I derive rather than wrap so that the field editing and saving the test relies on (Pole, Zapisz, Element) keep working unchanged. The import commands are skipped while the template is in Definiowanie mode.

In the test, the assertion should require the exact new type, global::Widok.Administracja.SzablonImportuDanychKontrolnychContent. Assert.IsType fails for a base-class instance, so this pins that the element now opens the specialised screen. The result can still be held in a BestiaSzczegolyContentUI variable. The code that picks the screen for this element probably still needs a look so that it actually creates the new class.